Under dotnet test on Mono, the report-form UI tests cannot find the Help*.rtf files that forms load from Application.StartupPath. That path resolves to the test host's folder rather than the test output folder. The help files need to be available where the forms look, so the forms behave as they do in the real application.

The test helper Ui drives the forms through a WinForms timer that polls for dialogs every 50 ms. The forms read their help files relative to Application.StartupPath. Mono takes that path from the first command-line argument, so under dotnet test it points at the test host's directory. The Help*.rtf files sit in the test output directory, AppDomain.CurrentDomain.BaseDirectory, so the forms miss them. I prefer not to change how each form locates its help file, because production code rightly depends on StartupPath. Instead, a static constructor on Ui copies every Help*.rtf from the base directory into StartupPath once per test run.

I skip files that already exist so that repeated runs or parallel fixtures don't throw on File.Copy. The downside is that a stale copy is never refreshed. When the two folders are the same, the existence check also keeps a file from being copied onto itself. The new code needs a System.IO using. A test should open a form that reads its help file and check that the help content appears without errors.